The QueryResult method in the product classify search panel works, but its local variables are named text, text2, text3, text4 and text5. Those names say nothing about what each one holds. One is a URL, one is a JSON request body, and the others are replies from different endpoints. Anyone reading or debugging the paging and login checks has to trace each variable back to its assignment to know what it is. I want the locals renamed to describe their contents. Behaviour must stay exactly the same: the same requests, the same paging, the same return values.

QueryResult branches on the task type. For GetFirstMenu it posts to one endpoint and keeps the reply in text. Otherwise it may first post to OperatorDataInterface and keep that reply in text2. If text2 contains the login prompt "需要登录", it returns text2 at once. It then builds the QueryProviderPerTypeInterface URL into text3 and the JSON body into text4, posts them, and stores the reply in text5. CurrentPage is incremented only when text5 is non-empty and lacks the login prompt, and then text5 is copied into text. Any exception sets text to "". This logic is subtle, especially the paging rule described in the comments, and numbered names hide which string is a URL, which is a body, and which is a reply.

Nothing is broken here; the problem is readability. The sensible fix is a pure rename. I will name things after what they hold: reply for the value that gets returned, operatorReply for the OperatorDataInterface response, and providerListUrl, providerListPostdata and providerListReply for the provider list request. The first branch already uses url and postdata, so the provider names follow that pattern. I could restructure the method, for example by folding the final assignment so the method returns providerListReply directly, or by extracting a helper for the login check. That would touch control flow around the CurrentPage increment, and the comments stress that the increment is order-sensitive. So I am keeping the structure as it is.

I need to be careful about scope. url and postdata are already declared inside the nested block for the operator request. The provider URL and body therefore cannot reuse those names in the enclosing else block, because C# forbids a local in an outer scope from sharing a name with one in a nested scope. That is another reason for the providerList prefix. reply must still be definitely assigned on every path before the final return: the GetFirstMenu branch, the provider branch, and the catch. The early return of operatorReply is unaffected.

No other code should change. These are locals, so no callers see the names. The comments about CurrentPage being static and advancing only on a good reply stay valid as written. I should check that none of the comments mention the old names; from what I can see, they do not.

A test is about preserving behaviour. When the provider reply is valid, CurrentPage should advance by one and the method should return that reply. When the reply is empty or contains the login prompt, CurrentPage should stay the same. When the operator call returns the login prompt, it should be returned as is. When an exception is thrown, the result should be "". Since HttpPost is a direct call, this probably needs a seam or a manual check rather than a unit test.